The TimeLine format condition's ImageIndex and ImageKey properties declare their type converters by bare names (ImageIndexConverter, ImageKeyConverter). These are ambiguous with other converters of the same name. The designer should use the TimeLine design-time converters unambiguously so these properties display and convert correctly.

The ImageIndex property carries an ImageIndexEditor plus a TypeConverter attribute naming ImageIndexConverter. ImageKey likewise names ImageKeyConverter. Both names are unqualified, so the type the compiler picks depends on the using directives in effect. Related work across the project is replacing unclear internal names with readable ones and fully qualifying design-time types. For example, ColorScheme now points at Janus.Windows.Common.Design.ColorSchemeConverter and ColorSchemeEditor. A bare converter name can probably now resolve to more than one candidate, or to the wrong one. I want both attributes to name Janus.Windows.TimeLine.Design explicitly.

I could add or reorder using directives instead. Qualifying only the attribute is more local and cannot change how other identifiers in the file resolve. I leave the editor attributes alone. ImageIndexEditor and ImageKeyEditor still need a look for the same ambiguity. A check should confirm that the property grid uses the TimeLine converters for both properties, and that the -1 and empty-string defaults still display as before.